In the tag ingestion service, the local variables that hold the outcome of building a resource checker from a request's AuthResult have misleading names. In the batch create/update path the variable is called `resultTuple`, although it is not a tuple. In the delete and query paths it is called `authResult`, which is easy to confuse with `request.AuthResult` sitting right next to it. Neighbouring code already names this value `checkerResult`. I want the names made consistent and accurate so these authorization paths are easier to read and review. Behaviour must not change at all.

In the batch create/update handler, `LazyResourceChecker.FromAuthResult(request.AuthResult)` returns an object with `HasError`, `Error` and `Result`. The code stores it in `resultTuple`. When `HasError` is set, the handler returns an `ErrorEntry` built from `Error.Name`, `Error.Info` and `Error.Args`. Otherwise it passes `Result` into `CreateOrUpdateTag` for each tag. The delete-metadata path and the query path each call `ResourceChecker.FromAuthResult` with a permission string, "tag:DeleteTagMetadata" or "tag:QueryTagValue", and store the outcome in a local named `authResult`.

Neither name fits. `resultTuple` describes a shape the value does not have, and it says nothing about what the value is. `authResult` is worse, because the same methods also use `request.AuthResult`. A reader scanning a line like `authResult.Result.IsAllowed(path, workspace)` has to stop and work out which auth result is meant. The value is the result of building a checker, and the reset-aggregates code elsewhere already calls it `checkerResult`. I'll use that name in all three places so the pattern reads the same across the service.

I could instead give the error branch and the success branch their own locals, such as a `checker` variable taken from `.Result`. That would spread the change beyond a rename and mix naming with restructuring. A straight rename keeps the edit mechanical and easy to check: every `.HasError`, `.Error` and `.Result` access stays exactly where it is.

The occurrences to cover are these:
- in the batch path, the error fields copied into the `ErrorEntry` and the checker passed to `CreateOrUpdateTag`;
- in the delete path, the returned `Error`, the checker handed to `TagUtility.QueryTags` for the "***" wildcard, and the `IsAllowed` check for each path;
- in the query path, the `HasError` test and the checker passed to `TagUtility.QueryTags`, both in the loop over `request.Workspaces` and in the single-workspace branch.

Each is a method-local, so there are no collisions to worry about. I do need to make sure none of these methods already declares a local named `checkerResult`. The compiler will catch that if I miss one. The comments stay as they are, since they describe behaviour and not the variable.

The same cleanup suits the related files:
- `update1` is really a timestamped value;
- the `tuples` list holds tasks, and the separate array copy there can fold into the `Task.WaitAll` call;
- `PathBehavior` is a set of paths;
- the loop variable `tag` actually iterates paths;
- a `deleted` temporary can be returned directly.

None of these touch logic either.

Because only names change, no new test is needed. Existing tests for these paths should pass unchanged, and those are the tests to rerun:
- an unauthorized caller gets the error back from the delete and batch paths;
- the query path returns Unauthorized when building the checker fails;
- the wildcard delete and the per-path delete skip paths the checker disallows;
- a multi-workspace query still concatenates results with the right skip and take.

A clean build plus those tests is enough to show the rename is faithful.